During a full library synchronization, each table is synced in its own try block, so one table failing does not stop the tables after it. When the kits table fails, the kit relations are still synced. They then run against kits that may be missing on the target side, which can leave relations pointing at absent kits. When the kits fail, the kit relations should be skipped and reported as failed, the same way a table that failed on its own is reported. Every other table should keep running independently.

Right now SynchronizeAll walks the tables in a fixed order. Each table gets its own try/catch, and the catch adds a failure SyncStats to the list. Kit relations are deliberately placed after kits, so the kits they link already exist on the target side. That ordering only helps when the kits sync succeeds. If building the kits collection group or calling coll8.Sync throws, the catch records the failure and execution goes straight on to KitsRelationsCollection. The relations then sync against whatever kits happen to exist.

I want a local flag, kitsSynced. It starts false and is set true only after the kits Sync returns and its stats are added. Inside the kit relations try block I throw an InvalidOperationException when the flag is false. I place the throw after the progress event fires, so the progress count still advances, and before any connection is made. Throwing there, rather than wrapping the whole block in an if, reuses the existing catch. That catch probably produces the same kind of failure stat every other table gets, so the caller sees the relations listed as failed, not silently missing. The tables before and after are untouched, and the summary comment is updated to name this one exception.

A test should force the kits sync to throw, for example with an unreachable conflict connection. It should then check two things: KitsRelationsCollection is never connected or synced, and its entry in the returned list is a failure. A second case should confirm that relations still sync normally when kits succeed.